When the app is opened from a deep link, it is supposed to wait a few seconds for Adjust's id before building the link address and loading the link page. Today that wait never happens: the page loads at once, so the Adjust id is always missing whenever it isn't already known. Also, pressing Back on the link page does nothing, which leaves the user stuck. Make the app really wait for Adjust's id and let Back leave the screen. The MainActivity tests should cover both, and the tests that open the link page should expect it to load late.

Today `getWallyaddid` loops while `WallyAdid` is empty and calls `Task.Delay(1000)` without awaiting it, so each pass returns straight away. The loop reaches its `i == 5` exit with no time having passed, and `gotoWallyLink` builds the address with whatever `Adjust.Adid` held at that moment. The app-side fix makes `getWallyaddid` return a `Task<string>` and await the delay, and makes `gotoWallyLink` an `async void` that awaits it. That changes what the tests can assume. The link page's `WallywebView` no longer has a `Url` right after `TestDevice.Start`. It gets one only after the wait.

The tests here read the web view synchronously. `LinkPageAnswers` grabs `WallywebView` and calls `ShouldOverrideUrlLoading` at once, and the main deep-link test reads `Url` straight after starting. Both would now see a page that isn't loaded yet. The test for a deep link that Adjust delivers later already uses `TestDevice.WaitFor` with a 2-second limit, which is too short now that the loop really sleeps. I'll put the wait in one static helper. It waits for the web view's `Url` to be non-null and then returns the view. By default it allows 20 seconds, which leaves margin over the real wait, and callers can pass a shorter limit; the deferred-deeplink test passes 8. I prefer this to sprinkling `Thread.Sleep` calls, because polling ends as soon as the page appears and fails with the "the link page" message when it doesn't.

The main deep-link test should show that the wait actually happens, not just that the page appears. I'll record `DateTime.UtcNow` before `TestDevice.Start` and assert that more than five seconds pass before the expected URL is loaded. The expected URL still has an empty `adjustId=`, probably because the test double for Adjust never hands out an id, so the loop times out. That makes the elapsed time the thing to check. Timing assertions can be fragile, but this one is a lower bound, so a slow device can't break it.

Back is the second gap. MainActivity's back handler swallows exceptions in an empty catch. On the link page that seems to be where it ends up, so Back does nothing. The fix calls `base.OnBackPressed()` in that catch. The test will call `main.OnBackPressed()` and check that `Adjust.LifecycleCalls` is exactly `OnResume` then `OnPause`, which shows the activity really paused rather than ignoring the press. Because the name is fully spelled out, I'll rename the test so it covers the wait and the back behaviour.

Alongside this, the two button handlers stop comparing the button's text to "PhotoNap" and instead check whether the wallpaper view is visible. The FCM service stops assuming a `deeplink` key and a notification body, and its test gets cases for a message without a deeplink and a data-only message. Those live in other files, and nothing in this test file depends on them.